Nothing automatically checks the guild screen's search-then-create path. A player who searches for a guild by name and then opens guild creation must not have that search text silently used as the new guild's name. With an empty name field, pressing create should ask for a name ("请输入公会名称") and create nothing. Once a name is typed, the guild should be created under that name with one member, and the creation cost should be charged. This flow touches money and a permanent name, so it needs a guard against regressions.

The existing tests in this class drive a full `GameSession`: they enter the main screen, click through HUD paths built from the `Scene`, `Hud` and `Dialogs` prefixes, and then assert on `game.Dump` output and on the fake server's `Player` document. The friend test just above works this way. No test yet covers the guild view (`SocietyView`), and the risky part is that the search panel and the create panel each have their own `Input`. If shared state or a stale text field carried "Wolves" from the search into creation, a player could end up founding a guild they never named. I want that pinned down without touching production code, so I am adding only a scenario test.

Creation has preconditions, so the test first raises `lv`, `viplv` and `gold` on the server's user record. I am not sure of the exact thresholds, so I set the values generously. The search step asserts that "[Iron Wolves]" appears and "Silver Moon" does not. That depends on the fake server's seeded guild list, which I still need to check, but it confirms the filter works before creation starts. Then I press create with nothing typed. I expect the confirm dialog to show "请输入公会名称", and `sociatyId` should remain 0. That is the case where leaked search text would show up.

After dismissing the dialog, I type "Hawks" and create again. The test should show "创建成功", then the member panel should read "Hawks" and "1/100". The server record should carry `sociatyName` "Hawks", and `diamond` should drop by exactly 100 from the value read just before. Reading the diamond balance right before that create keeps the assertion independent of the starting balance.